Several test classes each build the same kind of throwaway player program: a new AI with a single action block at (0,0) for a given target and action. MainTests, BattleTests, TitleTutorialTests and Base64ControllerTests each repeat this in their own way, through private helpers or inline lines. Tests should share one way of building such a program so that setup stays consistent and short.

In MainTests, a private static AttackEnemy builds an AI with an "enemy"/"attack" block at (0,0). The castle-attack test builds its own AI inline with "enemy_castle"/"attack". BattleTests has a private Program(_target, _action) that does the same thing, and TitleTutorialTests and Base64ControllerTests repeat the three lines inline. So there are five copies of one setup idea. Any change to how a minimal program is built, such as a different slot or a change to the ActionBlock constructor, would have to be made in each of them.

The shared Game helper already holds test utilities such as SaveProgram, so a parameterised OneAction(_target, _action) belongs next to it. I could promote BattleTests' Program instead, but that would leave it in one test class that others would have to reach into. Game is where the suites already go. Taking target and action as parameters covers both the "enemy" and "enemy_castle" uses, and nothing needs more than one block at (0,0). In this file, AttackEnemy goes away and its callers and the inline castle program call Game.OneAction. The other classes change the same way. Behaviour must not change. The existing assertions, such as the quick run beating only the castle attacker and the data reset deleting programs, must still pass unchanged, and they are the check on this refactor.